The JSONObject equality comparer gives wrong answers for nested values. Two arrays that hold objects, numbers, or nulls that the comparer itself would call equal are reported as different, and putting a JSONObject into a hash set built with this comparer fails to find an equivalent object. Equality should hold consistently at every nesting level, and hashing should agree with it.

Today the array branch checks membership with y.list.Contains(node) and x.list.Contains(node). Those calls use the default equality of JSONObject, probably reference or plain Equals, and not the tolerant, order-insensitive comparison that this comparer does. So an array holding Number(1.00001f) is not found equal to one holding Number(1.00009f), and nested objects with reordered keys fail as well. The NULL case returns x.Equals(y), which is wrong for the same reason: two distinct null nodes should be equal. GetHashCode hashes ToString(), but numbers within tolerance and reordered arrays or objects give different strings. Objects the comparer treats as equal then land in different buckets, which breaks the IEqualityComparer contract.

I'll pass this into Contains using the LINQ overload, and have NULL return true, since the types already match by that point. A tolerance-based equality can't be hashed by value, so I'll hash only on (int)obj.type. That costs bucket spread, but it is correct. Tests should cover a nested array of tolerant numbers and reordered objects, and HashSet containment of an equivalent object.